Double-clicking a selected tree item to activate it also starts an inline rename: the delayed edit triggered by the first click still fires after the double-click. A double-click should only activate the item. A slow second click on a selected item should still enter rename mode.

Right now a worker thread waits and then always marshals EnterEditMode to the dispatcher through Dispatcher.Invoke. Nothing stops that pending edit when the click turns out to be the first half of a double-click. OnMouseDoubleClick runs activation, but the edit still arrives afterwards. There is already a CancelPendingEditEvent, and the wait probably reports through `signaled` whether it was set before the timeout. So the simplest fix is to skip the Invoke when `signaled` is true. I also set the event in OnMouseDoubleClick and reset it in OnMouseLeftButtonDown, only when ClickCount is 1, so each new single click re-arms the edit.

Resetting on every mouse-down would wipe the cancellation on the second click of a double-click. That is why I check ClickCount. The override calls base.OnMouseDoubleClick before it sets the event, so the order is fine.

Tests should cover three cases. A double-click on a selected item activates it and never enters edit mode. A single click on a selected item still enters edit mode after the delay. A single click that follows a double-click edits again.